Two things go wrong at the start of the first session. On the instructor display, the first spoken line from the first SetDialog event is not highlighted as current, so the instructor cannot tell where the script stands. The input dialog panel also never builds its dialog view model on the first "Session Ready For Start", so the dialog stays empty until a later session. Both should work from the first session on.

In the PRIVIVIK instructor display's udv handler, the SetDialog branch calls SetDialog_StringValueChanged first, before TriggerNeedAttention and before the block that fills Instructions and sets instructionsInitialized. On the first event the list is still empty, so the highlight lookup has nothing to mark. Later events work only because the list already exists. I will move the SetDialog_StringValueChanged call to the end of the branch, after the instructions are filled, so the same event both builds the list and marks the current line. In InputDialogPanelViewModel, the new InputDialog_VM and its SetupParameters sit inside the branch that clears the old model and runs GC.Collect. That branch probably runs only when a model already exists, so the first session never gets one. I will keep the teardown inside the branch and create the model after it, every time.

Tests go with the existing ones and drive the real parameters. The first fires a SetDialog udv whose spoken line also appears among the instructions. It checks that Instructions has two entries and that the first is Current. The second triggers "Session Ready For Start" once and checks that InputDialogViewModel is not null.